The symmetric encryption provider always uses a fixed key and initialization vector written into the source. Deployments need to set their own key and IV in the application settings, as RenneDor.Ezsocio.SymmetricKey and RenneDor.Ezsocio.SymmetricIV, without rebuilding. A different configured key should give different ciphertext.

Right now `SymmetricAlgorithmProvider<T>` fills `bKeys` and `bIVs` from ASCII string literals in field initializers, so every install encrypts with the same values. I want both read through `ConfigurationManager.AppSettings` under the `RenneDor.Ezsocio.SymmetricKey` and `RenneDor.Ezsocio.SymmetricIV` names. I keep them as field initializers rather than static fields. That way each new provider reads the settings current when it is constructed, and the tests' `Settings.With` override takes effect for the provider created inside the callback.

There are edge cases. If a setting is missing, `Encoding.ASCII.GetBytes(null)` probably throws at construction, so the config files, including the test project's, need both entries. The values must also be byte lengths the algorithm `T` accepts, probably 8 for DES or RC2. Non-ASCII characters would be lost in the encoding. A test should encode a password under a different key such as "87654321" and assert the result differs from the default ciphertext. Round-trip decryption with the default settings should still pass.